The configuration file and its backup are located by gluing the application base directory directly onto the file name. If that directory string does not end with a separator, the resulting path is wrong and loading or saving the configuration fails. The paths should resolve correctly either way.

Right now GetConfigurationFilename and GetConfigurationBackup both build their paths by string concatenation of AppDomain.CurrentDomain.BaseDirectory with CONFIGURATION_FILE or CONFIGURATION_BACKUP. The existing comment already admits the weakness: it only works when BaseDirectory ends with a directory separator. That is usually true in a normal desktop host. Other hosts or app domain setups could probably hand back a directory without the trailing slash, and then the file name fuses onto the last folder name. I'd rather not rely on that.

Path.Combine inserts a separator only when one is missing, so it covers both cases. That is cleaner than trimming or appending a separator by hand. Both methods need the same treatment, and the file needs a System.IO import if it doesn't already have one. A test should check that a base directory with and without a trailing separator both yield the same combined path. One assumption needs a look: the constants must be plain relative file names. A rooted constant would make Path.Combine ignore the base directory.